The minotaur movement script is hard to read in a few places. OnTriggerEnter compares the falling flag caindo against a local variable that is always true, and a comment has to explain that this only checks whether the monster is falling. Several methods also pin the monster's height through a pair of throwaway temporaries named tmp and tmp1. I want these spots rewritten to say plainly what they do, with no change in behaviour: same landing animations, same one-time floor landing, same height clamping. That way the next person reading the collision and landing logic isn't misled.

In OnTriggerEnter a local doNothing is set to true and never changed. The Chest branch tests caindo == doNothing, and the Piso branch tests caindo == doNothing && !aterrisado. Since doNothing is always true and caindo is used as a boolean, caindo == true is the same as caindo. So I can drop the local, test caindo directly, and delete the comment that explained the roundabout form. The Piso branch keeps its !aterrisado guard and the comment about the floor trigger firing repeatedly, because that guard is what makes the landing happen only once. Nothing else in the method appears to read doNothing, but I'll search the method body to be sure before removing it.

The second pattern shows up three times. The clamp that stops the monster at y = -0.5 when it sinks below that height, StartWalking, and GoBerserk each copy -0.5f or alturaY into tmp, copy transform.position into tmp1, set tmp1.y, and assign it back. transform.position is a struct, so some copy-modify-assign is required. I'll keep that shape with a single descriptively named local, posicao, and set y straight from -0.5f or alturaY. I won't turn it into a helper method, because three short sites don't justify a new member and a helper would hide the struct-copy idiom readers expect. I'm not touching the else branch of the clamp.

These are readability fixes only, so tests should pin down unchanged behaviour. With caindo true, the Chest and Piso triggers should play "Aterrisa". With caindo false, they should not. Piso should land only once per fall. After StartWalking or GoBerserk, y should equal alturaY while x and z are unchanged. A position below -0.5 should come out at exactly -0.5.